The local variable names in `convertNumberToTextName` are misspelled or misleading: `numberModerumber`, `numberRemainder`, `sEven`, `sOdd`. This makes the letter-plus-number label logic hard to follow. Rename them to describe what they hold, leaving behaviour unchanged, as part of a broader typo cleanup in the utilities.

`convertNumberToTextName` turns an integer into a label. It takes `convertNumber % 26` and maps a zero result to 26. It converts that to a character by adding 65 and subtracting 1, so 1 becomes 'A' and 26 becomes 'Z'. It then appends `(convertNumber - 1) / 26` as a number suffix when that value is non-zero. So 27 becomes "A1". The current names hide this. `numberModerumber` is garbled. `sEven` and `sOdd` suggest parity, which has nothing to do with the logic. `numberRemainder` actually holds a quotient, not a remainder.

I only rename: `letterNumber` for the 1–26 index, `round` for the wrap count, `letter` and `roundText` for the two string parts. I deliberately leave the arithmetic untouched, including how zero or negative input behaves. That makes this a pure readability change. The same typo cleanup runs through the neighbouring utilities too: `newWitdh`, `newRecTangle`, `readmeEntry`, `noramlJson`. A quick test that 1, 26, 27 and 52 keep mapping to "A", "Z", "A1" and "Z1" would confirm nothing shifted.